The sample-rate lookup in the basic algorithm fails. When the "Samplerate" abstracted parameter is missing, the code looks for a plugin property named "Samplerate", but the property is actually spelled "SampleRate". The algorithm should find it and seed the parameter with its value instead of throwing.

When `_abstractedParameters` has no entry named "Samplerate", the code calls `AddNumericParam` and takes its default from `_pluginProperties.FirstOrDefault(x => x.Name.Contains("Samplerate")).Value`. `Contains` is case-sensitive, and the plugin property is probably spelled "SampleRate", so nothing matches. `FirstOrDefault` then returns null and reading `.Value` throws. The fix is to search for "SampleRate" and update the comment to match. Other parts of the code are moving to exact names the same way: "Number of inputs", "IndexLUTable" and FixPoint format names.

I am not renaming the abstracted parameter. The `Any(x => x.Name == "Samplerate")` check and the name passed to `AddNumericParam` both stay "Samplerate", so existing users of that parameter keep working. A case-insensitive search is an option, but matching the real name keeps this consistent with the other renames. The null case is still unguarded if the property is absent, and the value is still parsed with `CurrentCulture`. A test should pin that a "SampleRate" property of 48000 produces a "Samplerate" parameter with that value.